Several accessibility tests in the Richman 11 suite build their game objects by hand. They assign fresh arrays of toggles and buttons to room fields, pass detached toggles into tab and option handlers, swap in a new BattleData, and create a uPopup singleton themselves. That wiring drifts away from how the game actually sets these objects up, so the tests can pass on state the real screens never produce. The tests should drive the room, help and save screens through the game's own set-up paths and shared instances, and still check the same spoken output.

Right now the team-settings test fills `pSettingUnit`, `pTeam` and `pSetting` with new arrays built from `Btn`/`Tog` helpers. Later it calls `OnChangeOpt` with a separate `Tog("computer", true)` that is not part of those arrays. The help test does the same with `OnClickTab(Tog("t1", true), 1)`. The save test replaces `BattleMgr.Data` with a new `BattleData` right after `StartBattle(2)`, which throws away whatever `StartBattle` prepared. D12 makes its own `uPopup` if `Instance` is null. Because of all this, the handlers see objects the screen does not own. Any code that looks up the sender in the screen's own collections, or depends on the battle data that was already set up, is tested against a fake.

I plan to let the room build its own setting row through `AddSetting("队伍设置")`. That is a test-side stub I still have to add or extend in the fake room, and it should create team toggles and a three-option setting group the way the game does. After that the test only turns on the toggles it needs: team 0, setting 0 and `pSetting[2][1]`. I also have to confirm that `AddSetting` lays out `pSetting` so index 2 exists. `OnChangeOpt` then gets `r.pSetting[2][1]`, the real member, and the expected `iTeamOptSelect` of 4 and the spoken sequence stay the same. In the help test, `h.pToggle[1]` is switched on and passed in, so `h.pToggle` has to be filled by `Open()`. The save test only sets `sMapName` on the existing `BattleMgr.Data`. That depends on `StartBattle` always creating Data, which I need to check. D12 drops its manual `uPopup` creation, so the fixture or stubs probably need to supply that instance. If they don't, the kick step will fail on a null singleton.

The assertions themselves stay as they are. They should keep pinning the announced strings, the selection index reached after Down plus the option change, and the save slot text showing the map name.